The block inside the `using` for `frmWF_Resources` has no indentation of its own. The dialog call, the `bclick` check, the loop over `oDtSelected.Rows` and the `else` branch all sit at the same depth as the `using` line. That makes it hard to see what the `using` scope covers and which `return -1` belongs to which branch. The block should be indented to match its nesting, with no change in behaviour, so the code is easier to review and maintain.

Right now the `using (frmWF_Resources objShared = ...)` block opens a brace, but everything inside it starts at the `using` statement's own column. The code shows the dialog. If `objShared.bclick` is set, it loops over `oDtSelected.Rows`. When `ivWFTeamID` is -1 it clears RESOURCES, WF_TEAM_ID and WF_NAME and returns -1. Otherwise it writes the team description and ID into the row, sets WF_TEAM_NAME too, and calls `AcceptChanges`. If `bclick` is false, the outer `else` returns -1. The braces are correct, but because the indentation is flat, the reader has to count them to match each `else` and `return` to its `if` and to the disposing scope.

I will only shift every statement inside the `using` in by one level. I will not touch tokens, order or conditions, so the compiled behaviour stays the same. That includes the early `return -1` from inside the loop on the first row that hits -1, which still disposes the form because it happens inside the `using`. I am keeping the inline `else {` brace style as it is, so the change stays whitespace-only. Elsewhere, a similar flat block inside a `foreach` over `ds.Tables[0].Rows` gets the same re-indent, and a header comment loses a duplicated `NewCN`. A whitespace-insensitive comparison should show no difference, and the existing behaviour (the -1 returns and the column values written) should still hold.